The battle stats panel still refers to the dungeon type through the old `ED.DUNGEON_TYPE` qualification. The rest of the project is moving to a single shared set of enums for dungeon types, dungeon modes, currencies and similar values, so this reference no longer fits. The panel has to follow that move so it stays in line with the shared definitions. Its behaviour must stay the same: for PvP and Spirit Sanctum battles it still offers the opponent side, sets the title for sanctum, and picks the right opponent data when no relay data is passed.

Today `BattleStatsPanel` reads the last selected dungeon stage data several times and compares `DungeonData.Type` against `(int)ED.DUNGEON_TYPE.PVP` and `(int)ED.DUNGEON_TYPE.SPIRIT_SANCTUM`. One place decides whether the team-select button and the sanctum title apply. The other, when both `result` and `sanctumHistoryAck` are null, chooses between `ActionSelectButtonClickPVP` with the PvP versus data and the sanctum opponent path. The logic is fine. What has to change is the enum qualification: the project is consolidating onto one `DUNGEON_TYPE`, and the `ED.`-scoped form has to go.

I'm keeping the change to a rename. I drop the `ED.` prefix and keep the `(int)` cast, because `DungeonData.Type` is still compared as an int here. Other files in this same effort compare `GetDungeonMode()` directly against `DUNGEON_TYPE.GUILD_DUNGEON` without a cast. That suggests the mode getter now returns the enum, but it says nothing about `DungeonData.Type`, so I leave the cast in place. I'm also not pulling the repeated `GetLastSelectDungeonStageData()` calls into a local. That would be tidier, but it widens a mechanical migration into a refactor.

The main risk is value drift. If the shared `DUNGEON_TYPE.PVP` or `SPIRIT_SANCTUM` has a different underlying number than the `ED` versions did, the comparisons would quietly stop matching. The panel would then fall back to showing only the live battle, with no opponent toggle. That still needs a check against how the dungeon table fills `Type`. Related sites are being renamed in the same pass, such as the guild raid and intro checks in `TeamController`, `BossInfoGroup`, currency and class attributes, and jewel admin types. Any remaining uses of `ED.DUNGEON_TYPE` elsewhere should move in the same pass. A compile error will point out leftovers once the old type is removed.

Tests should pin down the following. For a PvP stage, the panel offers the opponent switch, and the null-relay path calls the PvP handler with the selected member's nick. For a Spirit Sanctum stage, the title uses the player nickname plus the `Battle_Stats_7` text, and the button label uses the sanctum opponent's nick. For any other dungeon type, neither branch runs.